Creating mesh elements (triangles, quads, lines) or a named 1D line currently means always passing an origin tag and a segment number, even when the caller has no origin to record. That clutters every call site with dummy nulls and zeros. Callers without that information should be able to build these objects from their nodes or points alone, while existing calls keep working unchanged.

Today the TriangleElement, QuadElement and LineElement constructors take the mesh nodes plus a required string Original_element and int num_element. These end up in Origine and segment, the properties tagging which source element the mesh piece came from. The Line1D overload that takes a name and start and end points also requires num_element. Code that generates elements with no source element, probably mesh generation or tests, has to invent placeholder values. I want to make these trailing parameters optional, defaulting to null and 0. Adding extra node-only overloads would also work, but it would duplicate the Id and node assignment in each class. Defaults keep one constructor per class, and existing positional calls still compile.

For Line1D I only default num_element and leave Original_element required. Another Line1D constructor already exists, and giving this one a default for the string too could make calls ambiguous between the overloads. I'll check that before changing more. With a null origin the Origine property stays unset, which fits the existing null check in the neighbouring constructor. Tests should build each element with nodes only and confirm that Origine is null, segment is 0, and Id still increments.